The filter expression that a combo box data condition builds from its DataFieldValue changes with the machine's regional settings. Under a culture that uses a comma decimal separator, a double comes out as "3,5". Dates are written in the local date format. Array elements and the Contains and StartsWith patterns follow the same culture too. The expression is meant to be parsed as data filter syntax, so the same condition has to produce the same text on every machine. Otherwise filtering breaks or quietly matches the wrong rows for users outside en-US.

Today the condition turns its value into text with plain ToString() or the single-argument Convert.ToString. Each of these formats with the current thread culture. Ints and doubles go out unquoted this way. A DateTime is quoted, but its text follows the current culture's date format, and the comment says so. Elements of an object[] are quoted one by one with ToString() and have their quotes doubled. Contains and StartsWith build a LIKE pattern from Convert.ToString(DataFieldValue). All four of these places drift with the locale. A double with a comma separator is the worst case: inside an IN list or after a comparison it changes the meaning of the expression.

The fix is to pass CultureInfo.InvariantCulture at every one of these formatting points, not to switch the thread culture temporarily. That keeps the change local and leaves no global state to restore. For the numeric branch and for array elements I use Convert.ToString(value, InvariantCulture), because it accepts any object. For DateTime I cast and call ToString(InvariantCulture), which gives the invariant "MM/dd/yyyy HH:mm:ss" form. I also update the comment so it no longer says the text follows the current culture. Null behaviour stays as it is: Convert.ToString of null still returns an empty string, so Contains still yields "LIKE '%%'". An array element that is null also turns into an empty quoted string instead of throwing, which is slightly more forgiving than the current o.ToString(). Strings already ignore culture, so they are unaffected.

Tests should set the thread culture to something like de-DE, then check a few outputs. A double value should give "3.5" in the expression. A DateTime should give the invariant format. An object[] holding a double and a string with an apostrophe should format the number invariantly and double the quote. Contains and StartsWith with a numeric value should also format it invariantly.